When a file widget's "limitFileTypes" attribute is written with spaces after the commas, such as ".pdf, .docx", every entry after the first fails to match and valid files are rejected. Spaces around each entry should be ignored, so that naturally formatted lists work.

Right now AcceptableFileTypes trims the whole attribute string and only then splits it on commas. Only the outer ends lose their spaces, so ".pdf, .docx" gives ".pdf" and " .docx". Each entry is compared with Path.GetExtension, which returns ".docx" with no leading space, so the second entry never matches. The fix is to split first and trim each piece. Keeping the whole-string trim and also trimming the entries would be redundant, because per-entry trimming already covers the outer ends. Entries still need the leading dot. An empty entry left by a trailing comma becomes an empty string. That is probably harmless, but I should check how the matching code treats it. Case sensitivity is out of scope here.

The presenter has its own copy of AcceptableFileTypes with the same bug, so it gets the same fix and a matching doc comment. Both files need the System.Linq using; I still have to check that it is there. A test should pin down that ".pdf , .docx" gives exactly ".pdf" and ".docx", and that a single entry with outer spaces still works.